Tests can check that the service sends mail through the configured SMTP server, but only the ScriptManager mail test can receive a mail, because its fake server is written into that one test. Workflow tests and other tests also need to catch a mail sent by the service on the ini file's SMTP port. They should do this the same way, without copying about thirty lines of socket code.

Today ScriptManagerSendsMailThroughTheConfiguredServer starts a TcpListener on loopback at Core.SmtpPort. It runs a task that accepts one connection and answers a minimal SMTP exchange: a 220 greeting, 354 on DATA, collecting lines until the lone dot, 221 on QUIT and 250 for everything else. It returns the collected mail text, and the test stops the listener in a finally block. I want that receiver as a static helper on Core, next to the free-port helper, because the SMTP port already lives there. Each test then only takes the returned Task<string> and waits on it.

The listener must be started synchronously before the task is returned, so the port is bound before the caller triggers the send. Otherwise there is a race with the mail client connecting. Once the helper owns the listener, callers can no longer stop it, so the task stops it right after accepting the single connection. Only one mail is expected, and this frees the port quickly for the next test. The helper file needs System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks. The ScriptManager test file no longer needs System.Net.Sockets. Its test shrinks to calling the helper and keeps its assertions on the subject, the body and the service@localhost sender. That test should still pass unchanged in what it checks, and the workflow tests can probably use the same helper for their mail.